Presentations are placed in a recent-presentations list keyed by their lastaccessdate. Decks imported within the same second share that date, so each one is moved a tick later to keep its own entry. The logic that does this is copied three times in this file and once more in another file. The duplication invites drift: if one copy is changed or fixed and the others are not, recent lists built in different places would order or drop entries differently. The behaviour should live in one shared place and stay exactly as it is today.

Today, whenever a presentation node has a lastaccessdate attribute and its presentationPath file does not exist, the code converts the attribute with Convert.ToDateTime. While latestAccessedPresentations already holds that key, it adds one tick. Then it adds _presentationsInfo under the resulting key. The same three lines appear in the branch that checks alreadyUploadedPresentations by pid, in its else branch, and in the outer else. Another file repeats them for presentationInfoOb.

The latestAccessedPresentations here is a SortedList keyed by DateTime. So I am putting a static helper, AddByAccessDate(SortedList, string, object), on Common next to the other shared helpers, and calling it from all four places. An extension method or a wrapper type around the sorted list would also work, but a wrapper type would mean touching how latestAccessedPresentations is declared wherever it is used. A plain static on Common matches how the code already shares utilities. The helper takes the raw attribute string, so the Convert.ToDateTime call moves inside it. The surrounding conditions, the lastaccessdate null check and the File.Exists check, stay at each call site unchanged.

The behaviour should be identical. Equal dates still step forward one tick at a time until a free key is found, so entries imported within one second keep their insertion order. An unparsable date still throws from Convert.ToDateTime, now from inside the helper. A test should cover three cases: adding several presentations with the same date string yields distinct keys one tick apart, in the order they were added; distinct dates are stored unchanged; and a bad date string throws as before.